The retention window for ITI and Ganancias is tested by opening it with a plain Show(), but the program opens it as a modal dialog. Focus and cell editing differ between the two, so the tests can pass while the real window misbehaves. When a retention is reopened, the parts grid enters edit mode on the first row's mark. Moving to the tax total box must not lose that mark, and confirming must keep both marked parts. The tests should open the window the way the program does and check exactly this.

Right now `Retener` builds `frmImpuestos_ITI_GAN`, wraps it in a `Dialogos` and calls `form.Show()`. It marks the rows, types the total into `textBox3`, clicks `Recalcular`, reads the `IMPUESTO` column into a string and clicks `Confirmar`, returning the string from inside the using block. The reopen test also uses `Show()`. It checks the `FormattedValue` of `SELECCION` against true, true, false, sets `CurrentCell` on row 0's check cell, and confirms. None of this runs inside the message loop that `ShowDialog` starts, so focus changes and the grid's edit handling are not exercised the way a user would hit them.

The case I care about is the reopened retention. The grid is in EditOnEnter mode, so when the dialog comes up, the check cell of row 0 is probably already in edit. If focus then goes to the amount box, the pending edit is committed or cancelled. A wrong outcome there would silently drop the first part's mark, and confirming would save one part instead of two. A modeless `Show()` with a hand-set `CurrentCell` does not reproduce that sequence.

The tests already have a way to run a window modally: `Modal` in the window tests. It shows the form as the program does, runs a step inside it, closes message boxes, and returns false if something is still open after 20 seconds. I'll reuse it rather than build another harness on top of `Dialogos`. That means making `Modal` internal, along with `Invocar`, `Control<T>` and `Al<T>` while I'm there. Other test classes are moving to `VentanasTests.Modal` in the same way. Each call gets wrapped in `Assert.True`, so a window left hanging fails the test instead of stalling it.

Because the work now happens in a lambda, `Retener` declares `reparto` before the using and fills it inside the step. It returns the string after the dialog closes. The reopen test likewise captures the marks into an outer array and asserts afterwards, so an assertion failure doesn't throw inside the modal loop.

For the reopen step, I call `Application.DoEvents()`, give focus to `textBox3`, and call `DoEvents()` again. That lets the dialog finish showing and the grid enter edit before the focus move is processed. Only then do I read the marks. I compare `Value` rather than `FormattedValue`, since the raw value is what gets saved. The third row was never marked, so its value is probably null, not false. The expectation becomes true, true, null. This edge is easy to get wrong: false would not match.

The tests must pin down two things. After the focus change, rows 0 and 1 are still marked. After confirming, `ASUNTOS_IMPUESTOS_PARTES` holds exactly 2 rows for asunto 9404 and impuesto 172. The other retention tests keep their current expectations about the split and the saved counts. They only change how the window is opened. If the reopened case then fails under the modal path, the form's grid handling still needs a look.